This grid adapter converts a cell's `CellTextAlign` into a C1 `TextAlignEnum` with its own private copy of the mapping. The grid extension class already offers a public conversion for the same purpose. Keeping two copies means they can drift, and a cell could then align differently depending on which path styles it. The adapter should use the grid's shared alignment conversion so that every cell maps alignment the same way.

When the adapter builds a cell style, it sets font, colours, margins and word wrap, and it gets `TextAlign` from a private static `ToTextAlign`. That method maps each `CellTextAlign` value to a `TextAlignEnum`. TopCenter and Top both become CenterTop. MiddleCenter and Center become CenterCenter. MiddleRight and Right become RightCenter. The corner values and BottomCenter map directly, and anything else, including the left-middle cases, falls to LeftCenter. `C1FlexGridEx` already exposes a static `ToTextAlign` that takes the same enum. I want the style code to call that method and drop the local copy, so there is one place to fix when alignment rules change. I'd rather not keep both and delegate one to the other, because that still leaves a named duplicate that someone might extend by mistake.

The risk is a behaviour change if the two mappings don't agree. Before I switch, I need to confirm that `C1FlexGridEx.ToTextAlign` treats the paired aliases (Top/TopCenter, Center/MiddleCenter, Right/MiddleRight) the same way. I also need to check that its default case is LeftCenter. Nothing else in this file should use the private method once it is gone, but the compiler will catch any leftover call. A test should go through every `CellTextAlign` value, build a cell style, and assert the resulting `TextAlign`. It should pay particular attention to the alias pairs and the default path.